Two menu behaviours need to be fixed and covered by tests. When the player moves around the save/load slot grid with the arrow keys or a gamepad, the screenshot borders give no sign of which slot is selected. The selected slot's border should stand out, and every other slot should look the same. Also, a menu button whose text button is disabled, and which shows a greyed highlight, should still show its hover highlight while the pointer is over it and hide it again when the pointer leaves.

The slot grid test already moves the selection with keys and checks `panel.m_currentItem`, but nothing checks what the player sees. The border-building code in the toolkit resets each "Screenshot Border" material to plain white whatever the selection is, so the selected slot looks like every other slot. I will tint the border based on `selected`. In the test I want a small helper that reads a slot's border material colour. Then, after moving to slot 5, slot 5's border should differ from slot 1's while slots 0 and 1 match. After moving back to slot 0, the relationship should flip. I compare colours against each other and do not pin the exact tint, so the test checks that the selection is marked and that the mark follows the cursor, which is what matters to the player.

For the disabled button, `MouseOverHighlight` only toggles `m_highlight` inside its existing branch. In the other case the highlight is never updated from `m_shouldHighlight`. I will add an else branch, guarded by a null check on `m_highlight`, that sets the highlight active from `m_shouldHighlight`. The test already checks the grey colour with 150/255 alpha and that the highlight starts inactive. It should then hover the button, step a frame, and expect the highlight to be active. After leaving and stepping another frame, it should expect it inactive again. The button probably needs a `BoxCollider` so the simulated hover registers. The existing checks on `sb` come after this and must still pass.

Separately, the name-entry test now checks that the on-screen keyboard reopens with the previous text ("Hiyoko"), which goes with a `GUIInput` change that re-initialises input when it was hidden. Those files change alongside this one, but they do not touch the menu tests.